When the QH360SEM platform's app secret contains a backslash or double quotes, the saved QH360.vid account file doesn't read back as the same value, and may not parse as JSON at all. Sign and secret should round-trip exactly, whatever characters they contain.

For QH360SEM, configPostPreporty writes config_sign and config_secret into QH360.vid, which is later read as JSON with "sign" and "secret" keys. The only test uses "app-secret", which has no characters JSON must escape. That means the writer probably builds the text by plain string concatenation, and I need to confirm that. If it does, a secret like app\secret "2" produces a stray escape and broken quoting, and parsing either fails or returns a different value. My plan is to build the object with a JSON library (JObject) and serialize it, so escaping is handled in one place. Hand-escaping quotes and backslashes would be the other route, but it is easy to leave a character out.

I'll change the existing test rather than add a new one. It should set the secret to a value with both a backslash and embedded quotes, parse the saved file with JObject.Parse, and assert the exact value comes back for "secret", with "sign" still "app-key". The token.vid check above it stays unchanged.